The level editor's tools (the level map, the spline selector and the custom spline painter) are only exercised in a standalone "LevelTools" scene built from made-up mission points and dummy splines. That scene reflects nothing the game actually loads, so it says little about whether the tools work on real content. It should be retired. The tools should instead sit over the real objects: the level's mission points and the game scene's looping road. That way, anything that loads those scenes also exercises the editor tooling against what players see.

Right now the game scene builds its road as a plain "Road" object holding two CurvySplines, Road0 and Road1, each with three control points and a TrafficPointInfo linking its end to the other. No editor component touches them. The editor tools live in a separate LevelTools method. It builds a LevelMap with a "Root" and "ParkA"/"Other" children, a few MotorMissionPoints placed through a small At helper, a CurvySplineSelector over a "Roads" root, and a CurvySplineCustom whose targetCurvySpline and paintedPosition are set by hand. That method is registered as its own "LevelTools" scene. The file's header comment mentions "the level editor's tools" for this reason.

The trouble is that the fixture is synthetic. Its parent names and keys are invented, so it checks the tools against a layout the game never produces. The real road and the real mission points go unexercised.

My plan is to make the road's parent the selector itself. I create the CurvySplineSelector as "Road", point its root at its own transform, and give it the parentKeyStr "Road". The existing road variable then stays the same transform the splines are parented to, so the loop, the traffic links and the cars built from it keep working. I put a CurvySplineCustom on splines[0] and call its Reset() instead of setting targetCurvySpline and paintedPosition by hand. Reset probably initialises the target from its own spline. I still need to check that it does, and that calling it after AddComponent in scene setup leaves sensible values. The level's LevelMap gets the same treatment: its root becomes its own transform and its parentKeyStr becomes "LevelMap", with the mission points already under it.

I'd rather reuse the real objects than keep the old scene alongside. Two fixtures would drift apart, and the synthetic one adds scene registration and a helper for no gain. So LevelTools and its At helper go away, the "LevelTools" registration is dropped, and the header comment stops claiming the file holds the editor's tools.

For edge cases, the key now matches the root's own name in both places ("Road" on "Road", "LevelMap" on "LevelMap"). The spline children Road0 and Road1 also start with "Road". How the selector and the map interpret parentKeyStr against the root, its direct children and deeper descendants still needs a look, so that nothing is double-counted or missed. The old fixture covered nested splines and non-matching parents. The new setup no longer does, which is worth keeping in mind. The UI change in the car panel, which shrinks the lock cover to sit over Play alone, travels with this but doesn't interact with the road. A test should load the game scene and check that the selector sees both road splines, and that the custom component on Road0 targets Road0 after Reset. It should also check that the level's LevelMap reaches its four mission points, and that nothing still asks for a "LevelTools" scene.